When the gift list reloads from the server, gifts the server no longer holds disappear from the model. Their item views stay in the inbox, so players see stale gifts that can no longer be accepted. After a reload, the inbox should show only the gifts the server actually holds.

In GiftsHolder.UpdateGifts, the first pass adds a view for each gift id in SocialLoginModel.Gifts that is not yet shown. The second pass looks for ids the model no longer holds, but it only removes the entry from _gifts. The GiftItem game object is never destroyed, so the view stays in the scene with nothing tracking it. That is the leak. The fix is to call Destroy on the view's gameObject before removing the dictionary entry, and to update the comment to match. I keep the existing two-pass reconciliation because it already finds the right ids and only misses the cleanup step.

The lobby test should pin this down. It takes the one gift currently kept, then clears that user's gifts on the fake server and gives a different gift. It waits until the model holds exactly one gift that is not the old id, then asserts that exactly one GiftItem object exists in the scene.